The decoder-read routine casts `this.CommandStation` to `iCommandStation` at every use: building the temporary `Locomotive`, removing it from `Cars`, and each place the track power is switched off. It also casts the short address read from CV1 to `ushort`. These casts are noise, and they hide whether the types really line up. I want the routine to use the command station and the address value directly, without casts, and to behave exactly as before. That means the same null results, the same power-off points and the same address handling.

Today the read routine runs inside a `Task.Run`. It creates a throwaway `Locomotive` against the command station and removes that car from the station's `Cars` again. It then reads CV29 and the address, and continues into the longer CV reads. At roughly ten exit points it sets `PowerMode` to zero: cancellation checks, the short-address-zero case, the early success return, the normal end and the catch block. Every one of those sites goes through `((iCommandStation)this.CommandStation)`. The short address is taken from `GetConfigurationVariable(...).Value.GetValueOrDefault()` and cast to `ushort` before it goes into `car.Decoder.Address`.

The casts exist because the code does not trust the static types it receives. I want `CommandStation` to be declared as `iCommandStation` itself, which I still need to confirm, so that each member access works without a conversion. Once that holds, every cast here repeats what the compiler already knows and only makes the exit paths harder to compare.

The address cast is similar. Dropping it only compiles if the value's type converts implicitly to the type of `Decoder.Address`. I still need to check the declared type of `Value` on the configuration variable and the type of `Address`. If that conversion were a narrowing one, removing the cast would not compile. So the compiler tells me whether the types really agree, which is the point of the exercise.

I considered caching the cast once in a local at the top of the task. I rejected that because it only moves the noise. The right fix is the property's declared type, and then the call sites read plainly. I am deliberately keeping the explicit `(ushort)0` on the `PowerMode` assignments. That cast is about the literal, not the station, and changing it is outside this cleanup.

The ordering around each exit has to stay exactly as it is. On cancellation and on a zero short address, power goes off first and then `response.SetResult(null)`. On the early success path the result is set first and power goes off afterwards. The comment there explains that ordering: the result is delivered while the track is still powered. The normal end switches power off and waits 300 ms. The catch block switches power off and returns null rather than throwing. I am only rewriting the expression on each line, so none of this moves. Elsewhere there is a related cleanup in the sensor code: the `(byte)` cast on `e.Sensor` goes away. Its comment says the sum is an int, so event sensor 255 gives 256 and matches no byte Id. I want that to remain true, which depends on the declared type of `e.Sensor`.

A test should pin down four behaviours. A decoder reporting a short address of zero yields a null result with power set to zero. A cancellation requested between reads yields null with power off. An exception inside the read yields null, not a thrown error. A normal read sets `Address` to exactly the value read from CV1 with no truncation, and the temporary car does not stay in `Cars`.